The card-reading and approval routine uses names that say the wrong thing, which makes it risky to maintain. A copy of the request message is called an "original approval date". The amount text taken from that message carries the same kind of name. A reference alias hides the fact that the kiosk card-data variable is what gets written. The fallback field from the reader reply has a meaningless temporary name. The code should read for what it does, with behaviour left exactly as it is, including when amount parsing throws and the fallback return code.

Right now the routine copies `inputmsg2` into a local called `original_approval_date`. It then passes that local to every `Process_CardReader.port1_proc_cardread` call, in mode "1" for the chip and mode "4" for the magnetic stripe. The name is wrong: the value is the whole request message, not a date. Worse, in three places the 12 characters at offset 34 of `inputmsg2` are stored in `original_approval_date1`. The comments next to them say plainly that this is the amount. It is trimmed, trimmed again, and parsed with `Convert.ToInt32` into `OutputAmount`, which is never used. In two of those places it is then parsed a second time inline for `svkGetPin`. Anyone reading this has to work out that "approval date" means "amount".

The kiosk branch makes a `ref string cardInputMSG2_KIOSK = ref cardData_KIOSK` alias and works only through it: the two length checks, the erase, and the two assignments that keep the reader reply for the later signature step. Because it is a ref local, each write already lands in `cardData_KIOSK`. So using `cardData_KIOSK` directly means the same thing and shows the reader which variable changes. The same goes for `original_approval_date`. Strings are immutable, and the local is only a second name for `inputmsg2`. Passing `inputmsg2` directly is the same, provided `inputmsg2` is not reassigned between the copy and the reads. I still need to check that, though I expect it holds.

The reader reply field after the card-reader style is marked "FallBack Flag". It sits in `Screen_String_temp2`. Its first character is checked against "2" or "6", and on a match with style "M" the routine erases memory and returns 70. That field is probably the card's service code, so I'll call it `serviceCode`. I'm leaving the comparison, the erase calls and the return code of 70 alone.

For the amount I'll use `amountText` and `amount`. I'll parse once and pass `amount` to `svkGetPin`, with no second parse. Trim gives the same result when run again, so dropping the repeat changes nothing. The block after the kiosk flow needs care. Its comment says the amount is parsed before the mode check, so an invalid amount throws in every mode. The result is never used there. Deleting the parse would quietly remove the FormatException and OverflowException that the comment describes. So I'll keep a discarded `Convert.ToInt32(amountText)` call rather than drop it or store it in an unused variable. The `@` prefix on `@Process_Message.incomplit_proc` is only a verbatim-identifier marker with no effect, so I'll remove it in all five places for consistency.

I considered going further: pulling the repeated amount extraction into a helper, or renaming `Screen_String_*` throughout. That would widen the change past a naming pass and make review harder. The goal is that every line can be checked as equal to what it replaces. So I'm keeping the structure and only fixing names that actively mislead or do nothing.

Tests should show that behaviour did not move. In kiosk mode with internal sign, a successful chip or stripe read must still leave the reply in `cardData_KIOSK` for the caller. A reply with style "M" and a service code starting with "2" or "6" must still return 70. The reader must get the unchanged `inputmsg2` with modes "1" and "4". `svkGetPin` must get the trimmed amount, for example 150000 from "      150000". A blank or non-numeric amount must still throw FormatException on the non-kiosk path, before any mode check.